The integration tests for the WCF client cover connecting and logging on, but nothing exercises the alarm side of the service. No test observes the server pushing alarm state changes, accept confirmations, delete confirmations or errors back to the caller, and no test can send a command to the server. The alarm callback path can therefore break without any failing test. We want the test project able to receive and inspect the server's alarm callbacks and to issue simple named commands. Alarm tests should then read as plainly as the connection tests do.

The shared test helpers in this file currently include a polling wait that sleeps 50 ms between checks and then asserts the condition. They also import the WCF client namespace, which the file already sits under, so that import adds nothing. To take alarm callbacks the helpers need the contract types: the callback interface IAlarmMessageWcfCallbacks from BisClientProxyWcfContracts, and AlarmMessage, EAlarmMessageState and ICommandValue from the Ixdalin BIS namespaces. I swap the redundant import for the contracts one and add the two Ixdalin ones.

I plan a recorder class that implements every callback and writes one readable line per event. A state change becomes the identifier, the old state, an arrow, the new state and the detector's full name. Confirmations and errors get short fixed formats. The recorder also keeps the AlarmMessage objects, so a test can look at fields beyond that one line. Matching lines with Has is simpler than a hand-written fake per test, and it fits the existing WaitFor polling. Callbacks probably arrive on WCF threads while the test thread polls, so every read and write locks on Lines. OnPing must return true or the client may treat the channel as dead. I am not sure yet how much the tests will rely on OnPing.

For commands, ICommandValue seems to need only CommandXml. A small class that builds a Command element with the given Name attribute should be enough to start with. Tests built on these helpers should check that a raised alarm produces the expected state-change line, and that accept and delete produce their confirmation lines. Wiring the recorder into the connection helper probably needs changes elsewhere, and I still need to look at that.